The speech wrappers in the SyvoNia module no longer build against the remote speech object, because its Speak routine now expects one more argument than our calls pass. Spoken messages, waited-on speech and balloon messages should keep working exactly as before. Also, callers that set a speaker client's listen mode have to pass bare numbers; they need named values for off, always and once.

Right now three places call REMSpeech.Speak with five arguments. SendMessage passes the message, no wait, the host, speak type 2 cast to speak_type_values, and the balloon flag. The two TTS paths pass the text, the wait flag, the host, stTTS and False. The one that returns a value stores the result in Speakdev and, when waiting, polls from Now. The other speaks and then sleeps, with only the sleep time counted toward the 60000 ms cap. Speak on the clsREMSpeech side is probably tied to the ISpeechAPI interface now and takes a sixth parameter. I'll pass 0 at each call site, which I take to be the neutral value, so nothing changes in how the speech is sent. I'd rather not rely on an Optional parameter, because an interface member may not allow it cleanly. I'll also check the rest of the project for other Speak callers that still pass five arguments.

For listen modes, SetListenMode just forwards an Integer. I'll add public constants right next to it for 0 (capture off), 1 (capture always) and 2 (capture once), and leave the signature as it is so existing callers that pass numbers still work. Tests should confirm that the project compiles, that the constants keep those exact values, and that the speak paths still honour the mute check and the wait behaviour.